Sums in upload and settings text arrive as "1 234,50" or "1234.50", and how they parse depends on the machine's regional settings. They should always read the same way, with bad or empty text counting as zero. Empty text values should easily fall back to a default.

The shared string helpers here cover paths and exception text, but nothing reads a money amount from text. A plain decimal.Parse follows the current culture. On a Russian-locale machine a dot fails and the group separator is a non-breaking space, so the same file can parse on one workstation and throw on another. I strip every whitespace character, which covers non-breaking spaces too. I then turn commas into dots and parse with NumberStyles.Number under InvariantCulture. The result no longer depends on the locale. The method is named ToDecimalForce because it never throws: null, empty or unreadable input gives 0m. Callers that read many fields from masks then do not each need their own try/catch.

Alongside it I add ReplaceNullOrEmpty. It uses string.IsNullOrEmpty, so whitespace-only text is kept as it is. I need to check that the file imports System.Linq for Where. The callers that should switch to these helpers still need a look. Tests should cover "1 234,50" giving 1234.50, "1234.50", a negative value, null, "" and letters giving 0, and the replacement applying to null and "" but not to " ".